The MySQL exception parser decides whether an error is a unique-key violation by comparing against two MySqlErrorCode members whose names don't say "unique index violated" or "unique constraint violated". Please make that check read in those terms, without changing which errors it accepts.

TryToGetMySqlException calls TryToParse and then accepts the exception only when mySqlEx.ErrorCode equals MySqlErrorCode.DuplicateKeyEntry or MySqlErrorCode.DuplicateUnique. Only these two codes get through to the regex, which then pulls the key name out of the "for key" text. The behaviour is fine, but the enum names describe the server message, not what the parser cares about. I want the condition to say "violation of unique index" or "violation of unique constraint" directly, so I'll compare against two named values, MySqlViolationOfUniqueIndex and MySqlViolationOfUniqueConstraint.

The main risk is drift. Those names probably need declaring in this class, and each must hold exactly the same code as the enum member it replaces. It also needs a look that their type compares cleanly with ErrorCode. A test should pin both codes being accepted and some other MySQL error code being rejected. The key-name extraction should still return "IX_Email" for "for key 'users.IX_Email'".